The medal enumeration is being replaced by a single shared one whose numeric values are the stars a medal is worth (None 0, Bronze 1, Silver 2, Gold 3). The level button on the main menu still refers to the old type. It needs to build against the new enumeration and still light one, two or three stars for bronze, silver and gold. A level with no medal should light none.

Today MainMenuLevelButton sets Star0, Star1 and Star2 by comparing a level's Medal against MedalType.Bronze, Silver and Gold. It does this in two places: the value setter and the later description setup, where each star's animation is then enabled to match its renderer. The stars are cumulative only because the enum is ordered. The new enumeration fixes that order with explicit values, None 0 through Gold 3, so the same >= comparisons keep working. I only need to swap the type, plus the comment that names it.

The catch is the name. This class already has a member called Medal, the object whose renderer gets the medal material. Inside the class, a bare Medal.Bronze would bind to that member, not the type, and fail to compile. I will qualify the type as global::Medal. Renaming the member would also clear the clash, but it is probably a serialized inspector reference, so renaming it risks dropping scene wiring. A using-alias would hide which Medal is meant.

Other users of MedalType, and probably GlobalGameData.GetMedal, still need checking against the new type. A test should pin that None lights no star, Bronze lights only Star0, Silver lights Star0 and Star1, and Gold lights all three. It should also check that each star's enabled state follows its renderer.